The Modbus device code for the TeSys localize request does not build. Its reference to ModbusHelper resolves to the wrong type inside the MelteRel.Modbus namespace, and it uses result and status names that are not defined. It should compile, and a failed localize request should leave the device shown as disconnected.

Right now the device opens a ModbusHelper.ModbusClient on port 502. Under the client lock it sends a ModbusTeSysRequestLocalize with address 0xFF and compares the result to EResult.OK. On failure it sets m_Status to EStatus.COMMERROR and resVal to -1. Inside MelteRel.Modbus, the unqualified name ModbusHelper probably binds to a project-level helper class, the one with WriteDeviceParameterXML, rather than the external Modbus library namespace. I will qualify every library reference with global:: and not rename the helper class, because other views already call it by that name. The library's result value seems to be E_OK. The device status set, judging by the views, now uses READY, UPDATE, FAULTY and DISCONNECTED, so COMMERROR has no counterpart.

I will map a failed request to DISCONNECTED, because the views show that state with the "not in network" icon. Other uses of EStatus and of ModbusHelper in this class and in the rest of the project still need a look for the same problems. A test should make SendRequest return anything other than E_OK and check that the status is DISCONNECTED and the result is -1. A successful request should still take the else branch.